The OMDAQ-XL driver does not work end to end. When the device is created by its model name, it does not produce readings for its analog and digital channels. Its unit table maps device unit codes to enum names such as voltage, millivoltsPerG and psi4, which do not match the unit vocabulary used elsewhere. The channel register descriptors also lack fields the pull pipeline probably relies on. Measuring the device over Modbus should return every analog and digital channel as a float, with units that other components recognise.

Right now UnitsTable maps the device's numeric unit codes to MeasurementUnits members with long descriptive names such as voltage, millivoltsPerG, mTorr, atmosphere, gram, psi4 and pascalGauge. The rest of the system probably uses the short symbolic members instead, so I'll map each code onto V, mV, mmHg, mbar, bar, Pa, kPa and psi. Some codes have no clean counterpart: mTorr, millimetres of water, atmosphere and gram. I'd rather send those to UNKNOWN than invent a conversion. Gauge and absolute variants fall into one symbol: codes 19, 21 and 149 all become psi, and 146 becomes Pa. That loses the gauge distinction, which I accept for now. Code 4 was mV-per-g, and mV is the nearest honest label.

The register descriptors for the analog channels (from Chanel1Reading) and the digital channels (from DigitalChannel1, stride 2) set Type to System.Single but carry no ValueType and no Enabled flag. The pull logic probably skips or misdecodes entries without them, so each descriptor gets ValueType "float" and Enabled true.

Other pieces have to move in step. The meta provider's descriptor model becomes "om_daq_xl" and family "daq", and its Type has to point at OMDaqXLDevice. The sensor settings code should fall back to GetAvailablePullTable when the encoder yields an empty register list. A driver test should stand up a Modbus TCP peer, write floats at registers 530, 560 and 562, and create the device through "om_daq_xl". It should assert 20 readings, with Channel01, Channel16 and DChannel01 matching the written values. That pins down the register offsets, the float decoding and the channel naming together.